Fingerprint identification fails or behaves unreliably when a stored template pair is turned into a FIR for FastSearch. The length passed for the template data is wrong, so the conversion can read the wrong number of bytes. Identification should work for the real template sizes, whatever their type.

Right now the call to export.TemplateToFIREx passes (uint)TempType * 2 as the data length. That value is taken from the template type code, not from the byte count, so it has nothing to do with how much data is actually in the buffer. If the two templates were copied into data one after another, the true length is the sum of their sizes. I can't see that copy here, so I still need to confirm how data is built. uiTot_buf and uiFIR_buf should already hold those two sizes, so I'll pass uiTot_buf + uiFIR_buf. The same mistake exists where templateType * 2u is used next to two memcpy calls, and that spot becomes templateSize + templateSize2. Other callers of TemplateToFIREx should be checked as well.

A test should convert a real pair of templates whose combined size differs from TempType * 2. It should assert that dwRetVal is UCBioAPIERROR_NONE and that FastSearch identifies the enrolled employee. It should also cover unequal sizes, so that a length accidentally computed as twice one size gets caught.